The AuthenticationType record exposed through SdtAuthenticationType_RESTInterface cannot be read from or written to its table. Its constructor only stores the context and the calling assembly, so there is no way to load a row by repository and name or to save changes. It should load and save through a business component, as the application's records already do, so the REST interface can work with real rows.

Today the SdtAuthenticationType constructor sets the context and records the calling assembly, and nothing more. No transaction is attached to the SDT, so a load or a save through it has nothing to act on. The table's rows are keyed by repository id and type name, so the record needs a Load taking the int RepId and the string AutTypeName. It also needs a GetBCKey override that names those two keys and their types, so the generic machinery can find the key.

I am following the usual GeneXus pattern that repositoryconnection and usermemrole get alongside this one. The constructor finds authenticationtype_bc through ClassLoader.FindInstance, initializes it, binds the SDT with SetSDT, registers it with setTransaction and starts in "INS" mode. Load then hands both keys to getTransaction().LoadKey. The component, built on the shared row base, holds the table and column mapping, so the SDT stays thin. One edge case is that FindInstance has to resolve the component's class name in the calling assembly. A test should load a known repository id and name pair and check the data fields (type, function, enabled flag, description). It should also check that a fresh instance reports INS mode.